The media type enum has been renamed so that its member names match the type strings the rest of the program pipeline uses, such as PICTURE, VIDEO, DATABASE, RT_MEDIA and HDMI. The widget-creation and preview helper still refers to the old names, so the project no longer builds. Even before the rename, this helper tagged images as "Image" but Office previews as "Picture", and the preview dispatcher only recognises one of those. Every widget this helper creates or previews should carry the type string the rest of the editor and player expect.

This helper builds WidgetData for each kind of media. It covers files such as images, video and audio, and generated widgets such as database, timers, clocks, real-time media, colorful text, HDMI, RSS and stream video. It also makes a preview copy of each widget, and GetWidgetWidthAndHeight picks a size by media type. It switches on MediaTypeEnum in several places. It also writes MediaTypeEnum.X.ToString() into widgetData.Type and compares copyData.Type against those same strings. The enum members it names, such as Image, Video, DataBase, CountDown, RealTime, HDMIIn, RSS, SteamVideo and ColorfulOneLineText, no longer exist after the rename, so every such reference has to move to the new member.

Type is a string built from the member name, so this is more than a compile fix. The stored and previewed type values change as well: "DataBase" becomes "DATABASE", "RealTime" becomes "RT_MEDIA", and so on. The preview dispatcher in PlayListEditViewModel runs Enum.TryParse on widget.Type and switches on PICTURE, VIDEO, RT_MEDIA, HDMI, SIMPLE_RSS and DATABASE. The right-property panel switches on PICTURE, VIDEO, DATABASE and the clock members too. Both sides need to produce and read the same names. One inconsistency gets fixed as a side effect. Today the video preview copy and the image path emit "Image", but the Office document preview emits "Picture". After the rename both become PICTURE, which is the member the dispatcher routes to PictureWidgetPreview.

I considered keeping aliases or adding a mapping layer from old to new names. That would leave two names for the same concept and keep the mismatch this rename is meant to remove. The enum already holds the wire-level names, so the simplest consistent fix is to use its members directly everywhere. The helper's logic stays the same: which branch runs, what metadata each widget gets, the 0.72 font factor clamped to 8..512 for single-line colorful text, and the database-to-DataTable preview rewrite.

Some members are left alone. Timer is still the stored type for both count-down and count-up; only the case labels become TimerCountDown and TimerCountUp. DataTable, Weather, ColorfulMultiText and singleLineText_Traffic keep their names. Audio moves to AUDIO. Both the Image and Picture references collapse onto PICTURE, so I need to make sure no switch elsewhere ends up with two case labels for the same value.

The main risk is data that already exists. Programs saved earlier probably carry strings such as "DataBase", "Image" or "RealTime" in their widget Type. Enum.TryParse without ignoreCase is case-sensitive, and some names changed entirely, not just in case. Such widgets could fall through to no preview or no property panel. Before this ships I need to check how saved programs are loaded and whether old type strings must be translated on load. I also need to check any other place that compares Type strings, such as exporters, the player upload and the JT program paths, since all of them must agree on the new values.

Tests should pin down several things. Each creation branch should set Type to the expected new string: "DATABASE", "DIGITAL_CLOCK", "ANALOG_CLOCK", "RT_MEDIA", "HDMI", "SIMPLE_RSS", "STREAM_VIDEO", and "Timer" for both timer kinds. A video preview copy should take ShowPic as its DataSource and have Type "PICTURE". An Office document preview should also end up as "PICTURE". A database preview copy should become "DataTable". GetWidgetWidthAndHeight should still give SingleLineColorfulText the full program width. A round-trip check that every Type the helper produces parses back through Enum.TryParse to the member the dispatcher expects would catch future drift.